Several stage-mode flows are broken. After pressing Next on the clear popup, the next stage starts but stays paused, so swipes such as the booster do nothing. On the last stage in the table, Next tries to load a stage that does not exist instead of going back to the menu. Replay after a crash does nothing when no ad is ready. Each result should record its own stage, max combo and play time without double-counting after a continue. A stale key count should not carry over. Records should reach the Game Center and Google Play leaderboards when the player is signed in.

Take the Next path first. The clear popup's Next button sets `GameInfoManager._IsPause` to true while `StartLoading` shows the stage number rolling over. Nothing clears that flag when `StartStage` runs. `StartStage` sets `_IsGamePlaying` and switches the escape state to INGAME, but the pause stays on, so input that checks the pause is dropped. Swiping up for the booster is one example. The cleanest fix is to clear `_IsPause` at the top of `StartStage`. That is the one place every stage start passes through, so the clear does not depend on which screen set the flag.

`StartLoading` assumes the next stage always exists. It writes `_mCurStage = nextstage` and goes on loading. On the last stage that leaves the game pointing at a stage with no data. Stage data is indexed zero-based, so I check `_Stagedata.ContainsKey(nextstage - 1)`. If the key is missing, I call `_ClearPopup.OnStageBtn()` and return before `_mCurStage` changes. That reuses the popup's existing route back to the menu, and the current stage number stays where it was. A test should load the table's last stage, clear it, press Next, and see the menu page with `_mCurStage` unchanged and no exception in the log.

`ShowAdsReplayGame` only checks the no-ads flag, the network and `ShowADsCount()`. When those pass but no rewarded video is loaded, it goes down the ad branch anyway. That branch zeroes `_ADsCount` and waits on an ad that never plays, so the replay silently does nothing. I add `Advertisement.IsReady("rewardedVideo")` to the condition. An unready ad then falls through to the branch that replays at once. Gating here is simpler than handling a failed show callback. The ad test should now expect a new game and an incremented counter when no ad is ready. With ads removed, the ad should still be reported ready afterward, because none was consumed.

The result-recording method stores only play time and consumed fuel in `GameInfoManager` before it builds the record. The stage number and max combo are never set, so the analytics event can carry a stale stage or combo. I set `STAGE` from `_StageNum` and `MAXCOMBOCOUNT` from `_maxcombocnt` alongside the others. After a continue, `_PlayTime` and `_ConsumeFuel` keep running from the first attempt. The second result then repeats the first stretch, and the totals count it twice. Zeroing both once they are recorded means each result covers only its own stretch, and the two results sum to `_TotalPlayTime`. `_AccumulateKeys` is also left over from an earlier cleared stage. So a failed run could make the menu count those keys again. I reset it to zero at that point, so a run that earns no keys reports none.

For the leaderboards, each mode case in the switch reports one value. Stage reports `_TotalScore` to "stage", infinity reports the best miles to "infinity", and versus reports `_WinCnt` to "versus". A small private `ReportLeaderBoard` helper sends the score both to `AGCManager.SetLeaderBoard` and to a new `GPGSManager.ReportScore`, which wraps `Social.ReportScore` and ignores the callback. I still need to check how `AGCManager` handles a signed-out player. The intent is that nothing is sent unless the player is signed in.

Tests should pin these down. After Next, a booster swipe once the gauge has filled must make the player invincible, and a crash afterward must leave `_AccumulateKeys` at zero. The max combo must be recorded and match the analytics value. Both leaderboards must stay empty while signed out, and after sign-in both must receive the summed stage score.